In the player firing-point path code, several locals carry the generic name `num`, which says nothing about what they hold. They should be renamed so that a reader can tell at a glance what each value means. Behaviour must stay exactly the same.

In `GetEnabledPathCount`, `num` is incremented once for each `k` where the path at `pointIndex * next._firingPoints.Length + k` has `pathEnabled` set, and is then returned. In `GetRandomPathIndex`, another `num` holds that count and is used as the exclusive upper bound for `Random.Range`. The two share a name but play different roles: one is a running tally and the other is the size of a range to pick from. Naming them `count` and `enabledCount` makes each role plain. Only the names change, so the loops, the index arithmetic and the early returns stay as they are.

The same vague name probably shows up in other classes, such as a step counter in the physics simulator and a loop ratio in character movement. Those are worth renaming in the same pass so the cleanup is consistent. No new test is needed. The existing behaviour is that the random index always lands on an enabled path, and that should still hold.